The FoodContainer class no longer compiles against the updated gameplay code. The player component exposes its food stacker under a new name, and the upgradable drop-speed value is read through a renamed property. FoodContainer also still imports a namespace that it does not use. Food containers must build and work again, because the player and the food helpers both collect food from them. Throwing to the player or to a helper stacker, and the throwing delay used by the progress display, should behave as they did before.

FoodContainer reaches into the player in several places: when it starts a throw to the player, and in each of the three spawning loops, where food bound for the player subscribes `_player.FoodStacker.TryAdd` to `food.OnMove`. `ThrowingDelay` returns `_foodDropSpeed.CurrentValue`. The surrounding code has been reworked. The player now exposes `PlayerFoodStacker`, as the Enclosure and StackedFoodPresenter updates also use. Upgradable values expose `Value` instead of `CurrentValue`, as in FoodHelper's speed and HelperFoodStacker's capacity. So the old references break the build.

The fix is to follow those renames. I am not adding an alias on the player or on the upgradable type, because the other call sites are moving to the new names already and a second name would only cause confusion. The `Scripts.CollectablePosition` import is not needed here, so I will drop it. The non-player path keeps using the `playerFoodStacker` argument. That matters now that FoodHelper calls `ThrowItems` with its own stacker and `false`. `Value` may not be a float, and FoodHelper assigns it straight to a float. I should still check that it converts cleanly for the `ThrowingDelay` return.

ThrowDelayPresenter now reads `ThrowingDelay` and `TimerValue` to draw its progress bar, so the delay has to come from the upgraded value. Tests should cover three things. A throw to the player must put items into the player's stacker. A helper-initiated throw must fill the helper's stacker instead. `ThrowingDelay` must track `_foodDropSpeed` after an upgrade. I also need to check the rest of the project for leftover `FoodStacker` or `CurrentValue` references.